The camera setup code picks preview and picture sizes from lists held in variables called localSizes, localSizes1 and localSizes2. These names don't say which list is which, so a reader has to trace each assignment to see that two hold supported preview sizes and one holds supported picture sizes. This is part of a wider naming cleanup in the Android camera and image code. The variables should have names that say what they hold. Behaviour must stay exactly the same: same sizes chosen, same parameters set.

Right now the camera parameter block fills three lists. localSizes and localSizes1 both read parameter.SupportedPreviewSizes, and localSizes2 reads parameter.SupportedPictureSizes. The first loop scans localSizes1 for the first entry with Width >= 300 and Height >= 400 and stores its index in previewIndex, which then indexes localSizes for SetPreviewSize. The second loop does the same scan over localSizes2 for pictureIndex and SetPictureSize. The logic works. The problem is only that the names hide intent, and that one list is scanned while the other is indexed.

I'm renaming them to previewSizes, previewSizes1 and pictureSizes. I'll apply each name consistently across the loop bounds, the Width/Height checks and the SetPreviewSize/SetPictureSize calls. Folding the two preview lists into one would be cleaner, since both come from the same property. But that would be more than a rename, and this pass is strictly naming, matching the renames of bmps, test and Path in a neighbouring file. So I keep the duplicate as previewSizes1 and leave the thresholds, the zero default index and the break-on-first-match behaviour untouched.

The renames are all local to this method, so nothing outside it should need updating. The compiler will catch any reference I miss. Edge cases stay as they are: if no size meets both bounds, the index stays 0 and the first listed size is used. Since behaviour is meant to be identical, the useful check is that the chosen preview and picture sizes match what was picked before for the same SupportedPreviewSizes and SupportedPictureSizes.